When a POST to the trading server fails, the REST client returns only default. Callers cannot tell a refused request, such as a rejected order or a bad parameter, from a successful call whose body is empty. We need a way to post that also gives back the HTTP status and the raw response body. Callers can then report or act on the real reason for a refusal instead of guessing.

Today PostAsync builds the request, applies authentication, sends it through _retryHandler.ExecuteWithRetryAsync, and passes the response to _errorHandler.HandleResponseAsync. Going by the interface comment ("a failed call gives default"), that handler collapses any failure to default, so the status code and body are probably dropped there. I don't want to change PostAsync, because existing callers depend on its nullable result. I'll add PostWithStatusAsync next to it, declare it on IRestApiClient, and have it return an ApiHttpResult<TResponse> with IsSuccessStatusCode, StatusCode, RawContent and Data.

The new method does the same disposal check, optional request logging, request building and retry wrapping as PostAsync. It skips the error handler, reads the body as a string, and deserializes with JsonSerializer.Instance only when the status is a success. On a non-success status Data stays default, and RawContent keeps the server's error text. The response is disposed with a using declaration. Some failures can still escape as exceptions, such as exhausted retries or transport errors, depending on what the retry handler does; I still need to check that. A malformed success body could throw from Deserialize. Tests should cover these cases: a 4xx response gives the status, the raw body and a null Data; a 2xx response gives parsed Data; and calling after dispose throws ObjectDisposedException.